In the report display page, some local variable names say something other than what they hold. `len` holds the content-disposition header text, not a length. `extensao_arquivo` holds a MIME content type, not a file extension. Rename them so they describe their contents, and leave behaviour unchanged, so the code is easier to read and maintain.

In the mobile branch, the page reads `Response.Headers["content-disposition"]` into a string called `len`. It then searches that string for "filename=" and takes the substring after it as `path`. The name suggests a length, which hides what the string really is. I want to call it `cabecalho`, since it is the header value. The same problem exists elsewhere in the class: `extensao_arquivo` holds the result of `getContentType` and is assigned to `Response.ContentType`, so `tipo_conteudo` fits better. Inside `getContentType` there is already a separate `extensao` variable for the real extension, which makes the wrong name more confusing.

This is a pure rename. The conditions, the case-insensitive `IndexOf`, the substring offset and the MIME strings all stay exactly as they are. Every use of each name has to change together, or the code will not compile. No test should see any difference in behaviour. A compile and a quick report download on desktop and mobile are enough to check it.